The Face report undercounts the last month of the selected period. A shipment on 3 June in a range ending in June is missed, and monthly plans do not cover the whole month. The report's rows, and the previous-year comparison, should take in every full calendar month from the start month to the end month.

Today `GetMdxQuery` snaps both ends to `BeginOfMonth`, and the previous-year ends as well. So 15 Jan–30 Jun becomes 1 Jan–1 Jun. Those dates go into a range over the `[Dates].[Date]` day hierarchy, which means the end month contributes only its first day. Pushing `eDate` to the last day of the month would fix this one query. But the shared helper `GetDatesFaceDateRange` is where day keys get built, and other callers probably have the same gap.

I'll make that helper emit a `[Dates].[Cal Month]` range keyed by year and month instead, and keep `GetDatesDateRange` on day keys for callers that really want days. The snapped dates here stay valid because the day no longer matters. The comment here and the `FullDateRange` summary need to describe calendar months. One test should pin the exact MDX (Cal Month 2024/2 to 2024/6 plus the 2023 pair). Another should place a June shipment after the 1st and check it is counted.